Each client's global data needs to own its draw batch, so a client can mark its frame for redraw and have input routing draw it. The batch must exist from initialisation and be carried along when the client's global data is moved.

Many places reach for ClientData.GlobalData.eys. A visualisation switch, UpdateStatusBits, the alarm paging, the scroll and drag handlers and the frame element all mark it dirty. RouteInputEvent and ClearInput route input only when gxp is nonzero and eys reports dirty, and then draw the frame through it. But this partial of GlobalData neither creates nor copies that batch in __initCore and __MOVECore. I give it a documented field of type VisualContainer. It is constructed in __initCore and deep-copied in __MOVECore, exactly like ChartMath and DialogElements. A deep copy rather than a shared reference keeps a moved client's dirty state from leaking into the source. The call sites move to the clearer MarkDirty, IsDirty and RenderFrame names, which VisualContainer has to provide. The paint attach also switches from RootElement to ChartMath.

A null source.eys during a move would throw, just as the sibling fields would, so I do not guard it specially. A test should check that a fresh GlobalData has a non-null batch. It should check that a move yields a distinct instance, probably with the dirty flag carried over. It should also check that marking dirty makes the next routed input, with gxp set, call RenderFrame.